A HART command sent through the DTM's communication gives up after a fixed 30 seconds, even when the transaction manager is still working on it. Busy retries by the device, or a retry dialog where the user is still deciding, can easily take longer than that. The driver then gets a failure although the command may still complete. A command should wait for its answer for as long as the transaction manager needs. It should give up only when the DTM is no longer connected, so long but valid exchanges are not cut off.

Today Transfer first calls WaitWhileConnecting and then hands a HARTTransactionInfo to comm.TransactionManager.TransactionRequest. After that it blocks on answer.Done.WaitOne(TransferTimeout), which is 30000 ms. If the wait runs out, Transfer returns null just as it does for a real communication error. The trouble is that the transaction manager can legitimately take longer. It may retry while the device reports busy, or it may show a retry dialog and wait for the user. Neither of those has a bound we control, so a fixed deadline turns slow successes into failures.

Making the timeout longer would only move the problem. The real condition for giving up is that the DTM has gone offline. So I'll wait on Done in short steps of one second and, after each step, check _dtm.CurrentState. I stop with false once it equals FDT_STATE.DISCONNECTED, and otherwise keep waiting until the answer arrives. The check covers only the disconnected state. A disconnect that is still in progress keeps the command waiting until the state settles. If the transaction manager never signals Done while the DTM stays connected, the command waits indefinitely. That is the intended trade-off, and it probably needs a look at whether the manager always signals Done on cancel or abort. TransferTimeout is still used by the wait for a connect the driver asked for, so its summary should describe that role instead of the HART command. The summary of Transfer should say null now means failed or offline.

A test should pin down that an answer delivered after more than 30 seconds still yields the response bytes. It should also check that a transfer pending when the DTM state becomes DISCONNECTED returns null within about a check interval. An answer that arrives immediately should behave as before.